The Countries helper can map an ISO2 code to a country id, but it cannot turn a three-letter ISO country code (USA) into the two-letter one (US). Handpays and the blacklist code need that conversion, and it should return an empty string for unknown or empty input.

Right now the Countries class handles ISO2 lookups such as ISO2ToCountryId, and nothing converts from ISO3. Callers in Handpays and the blacklist delegates probably receive three-letter codes, for example from ID documents, and need the two-letter form to match our country data.

I could keep a hand-written ISO3→ISO2 table, but the framework already knows both codes through RegionInfo. So I loop over the specific cultures, build a RegionInfo for each, and compare ThreeLetterISORegionName against the trimmed input, ignoring case. I skip any culture whose RegionInfo constructor throws ArgumentException. Empty or null input, and any code that matches nothing, return String.Empty rather than throwing, so callers can test the result for emptiness.

The catch is that coverage depends on the cultures installed on the machine. A test should pin down that "USA" gives "US", that lowercase and padded input like " usa " also works, and that null, empty or unknown codes give an empty string.